The results popup's draw code uses local variable names that misdescribe what they hold, which makes it harder to read and change safely. The border rectangle is a local but carries the m_ prefix used for fields. The grade text's colour is called a gradient. The timer text being parsed for hundredths is called a number of bits. These should be renamed to say what they are. Nothing on screen should change: borders, grade letter and colour, and the hundredths digits must all look exactly as they do now.

The popup's draw method builds a local Rectangle for the border strip. It draws the strip once at the top edge of the background, moves it down by m_bgRec.Height, and draws it again for the bottom edge. The local is named m_borderRec. Elsewhere in this code the m_ prefix marks fields, such as m_bgRec, m_Border, m_bgTex and m_Score. A reader who sees m_borderRec.Y being changed could assume persistent state is being altered between frames, when in fact the rectangle is rebuilt on every call. I'm naming it borderRec so it plainly reads as a local.

The grade block starts with a colour set to Color.White. For scores 3, 2 and 1 it switches to Color.Yellow and sets the letter to A, B or C. It then draws the letter rotated 0.383 radians at scale 1.8, plus a black offset shadow. The variable is called gradientCol, but no gradient is involved. It is simply the colour of the grade text. Calling it gradeColor matches what the code does and leaves the white fallback for other scores as it is.

The timer block converts Globals.g.spManager.GameTimer to a string and stores it in Milliseconds. It copies that into a local called numberOfBits, looks for the current culture's decimal separator, and takes two digits after it. If there is only one digit, it takes that one and appends "0". Nothing there counts bits. The local holds the timer's text, so timerText is the honest name. I'm keeping this a pure rename. I considered tidying the logic at the same time, for example looking up the separator once or formatting the number directly instead of slicing a string. That would change how the culture-dependent and short-value cases behave, and it belongs in its own change, not bundled with a readability fix.

For the same reason I'm not turning borderRec into a field, even though the m_ name hints at it. It is recomputed from Globals.g.ScreenView and m_Border.Height on every draw, so a local is correct. Caching it would go stale if the view changed, and each draw would push its Y further down by m_bgRec.Height. I also need to check that none of the new names collides with an existing field or local in scope. C# would reject a clash with another local. A field with the same name would be silently shadowed inside the method, which is the kind of confusion this change is meant to remove.

The edge cases here all concern behaviour staying the same. Scores outside 1 to 3 must still leave the text white. A timer string ending in the separator with no digits after it must still keep the full timer string. "12.3456" should still give "34" and "12.3" should still give "30". Because only identifiers change, the comparisons posStart + 2 and posStart + 1 and the Substring arguments stay exactly as they are. Other screens are getting the same treatment: a spacing variable, a leave-session menu entry and a play-game handler get clearer names. So this file is one part of a wider naming cleanup, not a one-off.

No test should be able to tell the difference. The most useful check pins down the hundredths extraction for a long fraction, a one-digit fraction and a value with no separator. It should also confirm that grades A, B and C produce yellow text and any other score produces white. A quick visual check that both border strips still line up with the top and bottom edges of the background confirms the border rectangle is still moved by the same amount.